The zoom test in ScanTests only zooms in twice and back out once, so nothing checks what happens at the top of the zoom range. A regression that lets the preview grow without limit, or leaves the zoom-in button clickable at the maximum, would go unnoticed. The test should check that zooming stops at the highest level, that the button is disabled there, and that zooming out re-enables it.

The current test scans a 300×400 page and fits it to the window. It then zooms in twice and expects the ratio label to read "3x" with the picture box at four times the fitted size. After one zoom out it expects "2x" at double size, and after fit-to-window "1x" at the original size. So each step doubles or halves PB_Main, and the label goes up by one per step, not by the real scale factor. That odd label is worth keeping in mind when picking expected values. The test never reaches the limit, so the ceiling and the enabled state of TSB_ZoomIn go unchecked.

I plan to click zoom in three times and then expect "4x", eight times the fitted size, and TSB_ZoomIn disabled. That last state is what a user sees as "zoom stops here". One zoom out should then bring back "3x" at four times the size and re-enable the button. The existing fit-to-window check stays as it is. The method name needs to change to say what is now covered. I assume the form already caps zoom at this level, since no production code changes here, but I should confirm that against the zoom handlers before relying on it.